The helper code in DevTools carries needless temporaries. StringToHash stores the hash in a local only to return it. The class-lookup loop declares a Type and an Assembly variable ahead of the loop and reassigns them on each pass. Tidy both so they read plainly, with no change in behaviour.

StringToHash assigns the result of Animator.StringToHash to a local and then returns that local, so returning the call directly gives the same value. The type lookup first returns null for an empty class name, then walks AppDomain.CurrentDomain.GetAssemblies(). It keeps a Type t and an Assembly runtimeClassLibAssembly declared outside the loop, copies each assembly into the latter and calls GetType on it. That Assembly variable adds nothing. Declaring t inside the loop scopes it to each iteration, which is all it is used for.

This fits the same tidy-up being done elsewhere in DevTools, such as the Fliter→Filter rename and the redundant casts after FindObjectsOfType. Behaviour has to stay the same. Assemblies are still searched in the same order and the first non-null GetType result is returned. Whatever follows the loop for an unknown name is untouched. If the Assembly variable was the only use of System.Reflection here, that using directive may become unused, so I should check. A test should confirm that an empty name still gives null, that a known type still resolves, and that StringToHash still matches Animator.StringToHash.